The test folder layout under ROOT has no memorial template in the simulated C:\examplesoft\agrocad\config folder. Code that builds the memorial document from that template has nothing to open there. The template that ships beside AGE.dll should be placed there along with the settings files.

FOLDERS.LAYOUT builds the fake Windows tree under ROOT. It copies COORDINATE_SYSTEMS.txt from the directory of the AGE assembly into c:/tecgraf/agengine/config. It then walks every file in c:/examplesoft/agrocad/config and links each one under its Windows name. The memorial template ships beside AGE.dll like the coordinate systems file, but nothing copies it into the agrocad config folder. Anything that looks it up there through the Windows path fails. I'll copy MEMORIAL.docx from the library directory into that folder with overwrite on, the same as the existing copy.

The copy has to run before the Directory.GetFiles loop. That way the template also gets its Windows-name link instead of only sitting in the folder. Copying it rather than pointing code at the library directory keeps the production lookup path unchanged. The doc comment needs to mention the template too. The build probably has to emit MEMORIAL.docx beside AGE.dll, which still needs a look. A test should check that after LAYOUT the template exists in the agrocad config folder and resolves under its Windows path.